The route tests and the example program no longer fit the geometry types they build on. They make bounding boxes through the static ByCorners factory, and they measure routes by asking for the length of the curve that Route.Curve returns. Neither of these is available as before. Bounding boxes are now made with the BoundingBox constructor from two corner points, and the tests should not depend on the curve knowing its own length. The same route lengths, tidied lengths and short-hop distances should still be checked to nine decimal places, and the example should still print them.

Right now the Room helper and the bad-input test make their boxes with BoundingBox.ByCorners from two points. The route tests read route.Curve().Length and route.Curve(5).Length and compare them to the expected values: 2 * (6√2 + 1) * 0.5 for the detour around the wall from (2, 1) to (8, 1), a tidied length that must fall between the two bounds, and √0.02 for the hop inside one cell. The example program prints the same two lengths. All of this relies on the box factory and on the curve carrying a Length, and the geometry types these tests build on are changing so that both are gone. Boxes are now built with new BoundingBox(min, max) from the same two corner points, so that part of the update is mechanical.

The length checks need more care. I could wait for some length property to come back on the curve, but the tests would then be tied to how the geometry layer measures curves. The route already exposes its points through Points() and Points(tidy), and the test already uses them to check the endpoints and wall crossings. So I add a small private static Length helper. It turns the points into an array and sums the Euclidean distances between consecutive points in X and Y. That checks what the pathfinder actually returns, and the helper is simple enough to trust. I keep one assertion that route.Curve() is not null, so the curve method is still exercised.

Edge cases: the helper uses Enumerable.Range(1, p.Length - 1). With a single point that gives zero terms and a length of 0. With no points at all the count would be -1 and Range would throw, but every route the tests build has at least two points, since the short hop asserts a Count of 2. The nine-place precision should hold because the lattice points sit on 0.5 steps, so summing √2 · 0.5 and 0.5 segments matches the closed-form expected value within tolerance. Only X and Y are used, which fits a flat room. In the tidy check I reuse the tidy array that is already computed instead of calling Points(5) a second time.

Elsewhere, the example program needs the same two updates: the constructor for the room box, and its own copy of the Length helper for the printed route and tidied lengths. It also needs to keep the Linq and System usings it depends on. In the CLI wrapper, point1 probably should stop duplicating the x and y storage and derive from pointMM. I still need to check that pointMM provides the same x() and y() accessors the rest of the code calls.

The tests should still pin down the exact shortest detour length, that tidying makes the route shorter without crossing the wall, that it stays above the lower bound, that the length is the same in every case of the loop, and that a hop within one cell is the straight segment between its endpoints. Together these show the route geometry did not change, only how it is measured.